On Mono, a new text report's empty grids (parameters, WHERE conditions and ORDER fields) lose what the user types. The first value typed into an empty grid is dropped. Ticking a check box on that first row throws an error, because the row is not really there yet. The same trouble hits the parameter grid in the query designer. Users should be able to type a new report's rows straight from the keyboard, with Tab moving across check boxes and Esc dropping a half-typed row.

Right now the report designer binds m_Params, m_Where and m_Order with a plain SetDataBinding. When a table is empty, Mono's DataGrid starts out editing the trailing new row but does not add it until the current cell moves onto a new row. So the first thing typed goes nowhere, and a check-box toggle writes to a row that doesn't exist and errors. Patching each grid's events would be fragile. The query designer already owns ParamTable, and both forms use it, so the fix belongs next to it as one shared static helper. If the table has no rows, the helper opens a row through DefaultView.AddNew(), then binds. Both designers call it. An open AddNew row that is never edited should be cancelled rather than saved, but how the save path treats such a row still needs a look.

The open row shows (null) in string columns, and typed text lands after it. So 条件 and 字段 need DefaultValue "". The bool columns already default to false. ParamTable's string columns probably need the same defaults, and I should check that. Tables loaded with rows are not touched. The test should drive the grids with simulated clicks and keys on a new report. It types a parameter row and two WHERE rows, tabbing past the check boxes. It then escapes a half-typed third WHERE row and types one ORDER field. The test checks that the saved XML holds exactly those entries and nothing from the dropped row.